The social tests cover the party only thinly. Job 104 creates a party and leaves it with the hero as the sole member. Job 105 accepts an invitation and checks only the leader's name. Nothing checks that the party popup shows a card per member in the right order. Nothing checks that a leader can banish a member from that member's card. Both tests should grow to a party of three. They should check the popup's cards, and for Job 104 the banish request and its effect on the party. Then regressions in the party popup's member display and leader actions get caught.

Today the Job 104 test opens the party popup and calls SendPartyCreate. It waits until hero.MyParty has InstanceId 55, checks DistributeType 1 and that the first PartyMemberList entry carries the hero's name, then calls SendPartyExit. It also checks that the Party-prefixed messages sent to the game server were exactly PartyCreate then PartyExit. Job 105 accepts an invitation, waits for party 77 and checks LeaderId 9 and the first member's name "Lead". Neither test looks at the popup itself. A broken member card list or a broken banish button would pass.

For Job 104 I want a real party of three. After the create I push two PartyMemberEnter messages from the fake game server, for account hero ids 7 ("Pal") and 11 ("Squire"). They share one JSON template with the other fields held constant. That template is a format string, so every literal brace has to be doubled. Only accountHeroId and name are filled in. Then I wait until MemberCount is 3. I also wait until the popup's visible member cards, in order, are named by the hero's CharacterAccountId followed by "7" and "11". That means the cards are named after account hero ids. I'll confirm that against PopupPartyControl rather than assume.

Reading the cards needs a small helper. It reads the popup's m_trnfMemberCardBg through the existing Field reflection helper and keeps only the children whose gameObject is activeSelf. The card container probably holds a fixed set of slots that are switched on and off, so counting children alone would be wrong. The popup instance itself comes from GameUI's m_popPartyCtrl field.

For the banish, I click the second card's Button to open its menu. Then I invoke Button4 under m_trnfMenuButtons. Button4 should be the banish entry, which I'll check in the popup's menu setup. After that I wait for MemberCount 2 and two visible cards, and check that GetPartyMember(7) is null. For that to settle, the fake server has to answer PartyBanish with the removal. That still needs a look in the fake game server's handlers. The final sequence check then expects PartyCreate, PartyBanish, PartyExit. Once a popup is open with members, PartySurrounding requests may also go out. Their timing isn't mine to pin, so I filter out anything starting with PartySurrounding rather than list them.

For Job 105 I drop the name check on the first member and assert MemberCount is 3. Then I open the popup and wait for cards "9", "7" and the hero's own id. The leader comes first and the hero last, which is probably the order the fake server's party list returns. The popup asks the server for the party when it opens, so I wait with RunUntil rather than asserting at once. The existing finally blocks should still close the popup and clean up. The popup in 105 is opened inside the try, so I'll check the cleanup there covers it.

The tests should pin down card order and card names, not just counts. They should check that hidden slots stay hidden after a banish. They should also pin the exact request sequence, so a stray or missing PartyBanish fails. Member names appear only in the pushed JSON and are not asserted. The ids are what tie the cards to the party model.